Many source files in the ERP domain project still carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and keeps alive couplings to modules that may later be moved or deleted. We want those stale imports gone, with no change in behaviour.

This file sits in the PedidosECommerce entities namespace and pulls in a long list of namespaces. Several of them look like leftovers: Jalritor.Util.UI.Modelos, Evvavex.Util.Mobile, the Dominio.Util, Endereco and Cliente rule namespaces, Evvavex.Util.Data, the ECommerces request entities and Jalritor.Util.Validacao. I'll drop them and keep the ones whose types the body probably still uses: Evvavex.Util, the e-commerce entities, the exception messages, the repositories, and the Pedido and Integracoes namespaces. The same cleanup runs across many other files.

The real risk is extension methods and similar bindings. A namespace can look unused, yet removing it quietly breaks a call that resolved to an extension method defined there. So I'll lean on the compiler rather than on reading. One case elsewhere needs care: Enumerados is a type, so that import has to become a `using static` rather than be dropped.

A clean build of the whole solution is the check that matters. Unit tests should pass unchanged, since nothing runs differently.